In the loop that gathers each register's field name lengths and value widths per column position, every pair goes through a one-use temporary variable before being added to its list. This adds noise to an otherwise short block. The wanted outcome is a tidier loop body that produces exactly the same list contents.

Right now, for each field, the loop builds a KeyValuePair<int, int> of fieldNumber and field.ShortName.Length in nlent, adds it to listFieldNameLength, then does the same with field.mValuesMaxWidth through vlent into listFieldValueBitCnt, and then increments fieldNumber. The two temporaries are never used again. I want to construct each pair inline in its Add call. The behaviour stays the same: the same key and value go into the same lists in the same order, and fieldNumber is still read before the increment. This is purely a readability cleanup with no functional reason behind it.

I'm not touching the surrounding logic, such as the per-column keying or the tracking of the largest field count. Introducing a helper or a tuple type would be more churn than this needs. Existing tests that check the computed column widths should pass unchanged. There are no new edge cases.